The tab control's style options stop at Office2007Ribbon, and the view style options stop at Office2007. Users cannot pick a plain Standard tab style, an Office2013 look, or an Office2010 view style. The application styling already offers Office2010, so the tab control should accept it too, behaving as Office2007, and offer these newer looks directly.

The first enumeration in this file ends at Office2007Ribbon = 13. I am appending two members after it: Standard at 14, and Office2013 at 15. The Office2013 summary says it is drawn with the standard tab shape. Appending keeps every existing numeric value unchanged, which matters for serialized settings and designer-generated code. The ViewStyle enumeration ends at Office2007 = 4. Rather than add a new value 5 that every renderer would need to handle, I am defining Office2010 as an alias equal to Office2007. That matches how the application styling resolves Office2010. The catch is that the two names share one value, so ToString and the property grid may show Office2007 for either.

Code that switches on these enums will probably need Standard and Office2013 cases, so they don't fall into a default branch. Any style-resolution mapping also still needs a look. Tests should pin the numeric values 13, 14 and 15, confirm that Office2010 equals Office2007, and check that the existing values are unchanged.